When preparing an LLM request, processing the inputs can already yield a result, such as a narration-text response or an early outcome. Today that result is discarded and execution carries on as if nothing happened. The caller should get that result back immediately instead of continuing.

In InitializeLLMProvider, ProcessInputAndCheckForNarrationText returns a result, and the code carries straight on to ProcessInputsAndReturnExecutePromptInputs no matter what that result is. The out parameter keeps the last value set, but the caller never looks at it. It goes on to fetch MCP tool information and run the prompt. So whatever the narration check produces is effectively ignored, and the heavier pipeline runs anyway, possibly on inputs that were never meant to reach execution.

I'll add two guards. Inside InitializeLLMProvider, when the result is non-null, I set inputsToExecute to null, because it is an out parameter and must be assigned, and then return early. In the caller, right after InitializeLLMProvider, I return the result if it is non-null, before any MCP client work. I want to avoid changing the method signature and keep the existing out-parameter style. A test should check that a narration-triggering input returns that result and never reaches prompt execution, and that ordinary inputs still run with a null result.